The product extract report for transfers loads its rows from the detailed transfers list, not from a product extract. It should list each transfer line the origin branch sent in the period: product, effected and received dates, quantity and unit value. The report needs no destination branch.

Right now the RelExtratoProdutoSource constructor takes a RelTransferenciaExtratoProdutoParameter and passes it to RelTransferenciasDetalhadasBLL.list. That list is built for the detailed transfers report. It probably expects a different parameter and probably filters on a destination branch, which the extract report never supplies. So the report either does not fit its parameter or fills the wrong columns. The header comment names the same source, so it has to change as well. I could reuse the detailed list and just ignore its destination filter, but the row shape and column names would still not match what RelTransferenciaExtratoProdutosDR reads. A separate BLL list on RelTransferenciaExtratoProdutosDAL is cleaner. It can follow the detailed list's pattern and simply leave out the destination filter.

That list has to reject a zero origin branch code and validate the date range. It should extend the end date to the end of the day and exclude the indefinite status and the transfer product type. A test should pin down the exact SQL text, including aliases that match what buildIndex reads, and check that there are five parameters with their values.